The field type enumeration that table definitions pass to each DataField is being referred to as DataFieldType on its own rather than through DataField. The web product CAD field definition still uses the old qualified form. It needs to use the new form so the project keeps building and matches the other table definitions.

Today WebProductCadFieldTd builds five static DataField instances, for WPD_ID, WPDCF_SEQNBR, WPDCF_FIELDNAME, WPDCF_NOTNULL and WPDCF_ALLOWUPDATE, and passes each a type written as DataField.DataFieldType. The sibling definitions, WebProductTd, WebProductTaxTd, WebProductRechargeTemplateTd and WebProductxWebProductConditionTd, are all moving to plain DataFieldType. So the enum is probably becoming a standalone type rather than one nested in DataField, and the qualified references here would then stop compiling.

I could keep the old spelling with a using alias in this file. That would leave it out of step with its neighbours and hide where the type really lives, so I am writing DataFieldType directly. The column types must not change: the four numeric columns stay DecimalValue and WPDCF_FIELDNAME stays StringValue. The order of the declarations also stays as it is, since other lists in these classes depend on textual initialization order.

I still need to check that DataFieldType resolves from CYREVIA.Mercury.DataObjects.TableDefinitions without a new using directive. Every remaining table definition needs the same edit. A build of the whole project is the main check. A small test that confirms each field reports its expected name and type would guard against a wrong type slipping in.